The drive project has been moved onto the Raldero component libraries and no longer builds. The mount error dialog still uses the old dialog enum names, and the library-category filter still uses the old library-type enum. Both need to use the current library types so that the project compiles again and mounting behaves as before.

The mount-failure handler posts a `DialogModern.Error` call through the WPF dispatcher. That call still passes `DialogResult.OK` and `DialogIcons.Error`. The updated dialog library spells these `DialogResult.Ok` and `DialogIcons.ErrorMsg`, and other call sites are moving to those names, so I switch this one to match. The `UICommand` here is written with its full DevExpress.Mvvm name and has a `ICommand<CancelEventArgs>` cast on the null. That already picks the right overload, so I change only the enum members. The caption and message text stay as they are.

In the category loop, standard libraries are found by comparing `Kategorie.Bibliotheksart` with `DataTypeEnums.Bibliotheksart.Standard`. That property probably now has the type `QLEnumerations.InterneBibliotheksarten`, and the value meaning "standard" is probably `None`. I should check that `None` really maps to what `Standard` meant, because if it doesn't, the skip rules for standard and special libraries get swapped. Those rules skip a standard library when it has no ID or no usable name. Other files still need a look for leftover `DialogResult.OK`, `DialogIcons.Error` and `Ql.InterCom` references. A test should mount a mix of standard and special categories and check that only the standard ones go through the ID and name checks. It should also check that a failed mount still shows the error dialog.